The Mifare value-block helpers in the UCBioBSP wrapper hard-code the literal 4 as their buffer size, and the read helper checks for success by comparing the result with a bare 0. These magic numbers hide the meaning of the code and can drift from the SDK's own definitions. The helpers should size their buffers from the named value-block size and test success against the named "no error" code, with no change in behaviour.

Today each value helper builds a byte buffer with `new byte[4]`, packs or unpacks a 32-bit `Value` big-endian across indices 0 through 3, and calls the underlying read or write routine. The read variant then checks `result == 0` before rebuilding `Value` from `ResultBuff`. The code works, but 4 and 0 are bare literals. A reader has to infer that 4 is the value-block payload size and that 0 means success. I want the buffers sized by `VALUE_SIZE` and the success test written as `Error.NONE`, which is already the convention elsewhere; the example program compares against `UCBioAPI.Error.NONE`. I should confirm that `VALUE_SIZE` exists at this scope, probably as a constant of 4 near the other Mifare definitions, and that `Error.NONE` is 0, so nothing changes at runtime.

An edge case is the byte packing, which still writes exactly four indices explicitly. If `VALUE_SIZE` were ever smaller, those writes would throw. So the constant must stay at least 4, and the named constant mainly documents intent. I'll leave the shifting logic alone rather than rewrite it as a loop, to keep the change purely cosmetic. Since behaviour stays the same, a test should round-trip a value such as 0x01020304 through a write and then a read, and check that a non-success result leaves `Value` at 0.